The block-linking game system class is full of casts that do nothing: results of `Instantiate`, items taken from the block and line-effect pools, and comparisons on the selected block mode are all cast to the type they already have. The IDE and compiler analyzers flag each one, which buries real warnings, and a reader can't tell whether a cast hides a real type mismatch. Please remove the redundant casts so the file reads cleanly and the warnings go away. Runtime behaviour (pooling, effects, link selection, popup creation) must not change at all.

Right now many creation sites in the class call `UnityEngine.Object.Instantiate` or `GameObject.Instantiate` and then cast the result with `as GameObject` or `as LightningBoltScript`. Passing a typed reference such as a `GameObject` prefab or `lightningBoltPrefab` picks Unity's generic `Instantiate<T>` overload, so the result already has the argument's type and the trailing `as` changes nothing. The same holds for `poolBlocks[srcPool].Dequeue()` and `poolLineEffs.Pop()`. They are assigned straight into `GameObject` locals, so these collections are probably typed `Queue<GameObject>` and `Stack<GameObject>`, and the cast is dead weight. In the link selection code `selectedBlockMode` is cast to `BlockAvailableMode` before it is compared with `BlockAvailableMode.DisplayAll`, which suggests the field already has that enum type.

The cause is plain leftover noise. Maybe the code once used the non-generic `Instantiate(Object)` or untyped collections, but whatever the reason, the casts are now redundant and analyzers report them. The goal is to lower warning volume and make the types honest. No logic changes.

I'll drop only the outer cast at each site. For the `Resources.Load(...)` calls in the death block, ice block and pet battle popup paths, the inner `as GameObject` has to stay. `Resources.Load(string)` returns `Object`, and that inner cast is what makes the generic `Instantiate` return a `GameObject`. Without it the call would fall back to returning `Object` and the return statements and the `ggg` assignment would stop compiling. Switching to `Resources.Load<GameObject>` would be tidier, but it is a separate change and slightly wider than a pure cleanup, so I'll leave it. The `(BlockType)target._type` cast and `(int)selectedBlockType` in the available-blocks filter are real conversions between an int and an enum, so they stay too.

Before I remove anything I need to confirm the declared types of everything involved: `allTheBlocks`, `prefabDot`, `prefabConnect`, `prefab`, `_lineDestroyEffectPrefab`, the three bomb effect prefabs, `lightningBoltPrefab`, `poolBlocks`, `poolLineEffs` and `selectedBlockMode`. If any of them is actually typed `Object`, an `object` collection or an `int`, removing the cast would either break the build or change the meaning, and that site would need to keep its cast. The conditional in `bombDestroyEffect` picks between `_bombDestroyEffectPrefab_lv3` and `_bombDestroyEffectPrefab`, so both branches must share the `GameObject` type for the generic overload to infer it.

There is one small behavioural point. With `as`, a failed conversion silently gives null, while the generic path is checked at compile time. If every site really is typed as I expect, the result is identical at runtime, including the null checks after pool retrieval such as `if (obj != null)`. Nothing else in the project should need to change, because every edit is inside this file and no signatures move.

For testing, the main check is that the project compiles with no new errors and that the redundant-cast warnings for this class disappear. A quick play-mode smoke test should run board setup, where the block pools are filled and the 35 dot and connect lines are created. It should also create death and ice blocks, draw a link in both the `DisplayAll` mode and a colour-restricted mode to exercise the mode comparisons, and trigger bomb, line and thunder specials. That confirms the pooled and freshly made objects still appear, get parented and get scaled as before.